In the ruler's node-drag handling, the local boolean that records whether the dragged node was located in CoordinateCollection is named `flag`. The name says nothing about its meaning, and the nearby comment already leans on it. Give it a descriptive name so the drag logic reads clearly, with no change in behaviour.

When `_ellipseAction.MoveCoordinate` is set, the code loops over CoordinateCollection looking for an entry equal to the moved coordinate. On a match it sets `flag` to true, and `isStartOrEnd` too if the index is 0 or Count - 1. The later block runs only if `flag` is set, and it indexes the collection and its neighbours with the `i` the loop leaves behind. The comment above explains that those steps depend on the flag being true, but a reader still has to trace the loop to learn what `flag` means. Calling it `nodeFound` states that directly, and it matches the neighbouring names `isStartOrEnd` and `startEndOrEndVal`.

This is purely a rename of a method-local variable. I change the declaration, the assignment inside the match branch, the `if` guard, and the English comment that names it. The Chinese trailing comment can stay as it is. Nothing outside the method refers to the local, so no other file needs to change. There is no new behaviour for a test to pin down, so it is enough that the project still compiles.